In a locally run battle, the stage reward is meant to be handed out one drop per monster killed. Today a drop is only granted when a dead monster leaves the client layer, so a monster that dies but stays in the layer gives nothing. The drop should be granted at the moment a monster dies, not when it is removed.

Right now BattleClientLocal overrides OnObjectLeave. It casts the leaving object to ZoneUnit and checks that a drop table exists, that the unit IsDead and that it is a Monster. Only then does it add the drop for the unit's UMonsterType. That ties the reward to removal. The local zone wrapper is changing so that a zone unit's death syncs that unit's state into the layer and then raises a UnitDeadEvent through Layer.ProcessEvent. I will move the reward onto OnUnitDead instead. Death is the event that matters, and it fires whether or not the unit is ever removed.

In OnUnitDead I call the base handler first. Then I look up the unit by e.ObjectID on Battle.Layer. I guard against a null Battle or a missing object, and keep the Monster and TianyuUnitProperties checks. The IsDead check is no longer needed because the event already means the unit died. The wrapper syncs state before it raises the event, so the unit is marked dead by then anyway. The OnObjectLeave override goes away entirely, so a unit leaving no longer touches the reward at all. On the wrapper side, a test should kill a monster and check three things: a UnitDeadEvent reaches the layer, it carries that unit's ObjectID, and the client unit is marked dead at that point.